Exporting text with the UTF8 encoding option produces a UTF-32 file, not UTF-8. Users who pick UTF8 expect an ordinary UTF-8 file that other tools can read. ExportText should honour the option's name. The other encoding choices should keep their current behaviour.

In ExportText, the switch over selectEncodingType maps the choices to encodings. EncodingType.No maps to Encoding.UTF8. EncodingType.UTF8 maps to Encoding.UTF32. Any value not listed keeps Encoding.Default. The comment above the switch even admits that the mapping ignores the member names. So a caller asking for UTF8 gets four-byte code units and a UTF-32 preamble. That is almost certainly not what anyone selecting it wants. The fix is to make the UTF8 case use Encoding.UTF8 as well and to rewrite the comment. No then stays UTF-8 and UTF8 becomes UTF-8.

I am not swapping No over to Encoding.Default. Callers probably rely on No meaning UTF-8 today. Unicode and GB2312 stay as they are.

A test should export with EncodingType.UTF8 and read the raw bytes as UTF-8. It should check that the text starts with the UTF-8 BOM followed by the title row. That proves both the preamble and that the content is not UTF-32.